The handler method that reports the path to a fixed joint is called `recursive`. That name says how it works, not what it returns, so call sites and tests are hard to read. It should get a name that says it finds the fixation path. Its behaviour and results must stay exactly the same.

In csConcentricityAnalyzerHandler, `recursive` walks the left and right neighbouring concentricities. It extends a path string such as "root -> right" as it goes and uses a visited set so that loops do not make it run forever. It returns "Fixation found at …", "Fixation not found", or an empty string when csFlags.recursiveFlag is set. Next to `findFixation`, its name tells readers nothing about what it does. I am renaming it to `findFixationPath` so it reads as the path-reporting sibling of `findFixation`. The signature, default arguments and body stay the same.

A rename touches every caller. That means the self-calls for the left and right branches, the call in PrepareConcentricity, the call in the conduit that passes "root", and the three assertions in the fixation test. The test should keep checking the same strings: the found path, "Fixation not found" once the Fixation user string is deleted, and the empty result when recursiveFlag is set. That way the rename provably leaves behaviour unchanged.